The InDesign service has two problems. Pending catalogs are always fetched for the hard-coded id 1, so every logged-in caller gets the same catalogs no matter who they are. Also, when any of the service methods fails, the whole exception is serialized and sent back to the client, exposing internal details. Callers should get only their own pending catalogs, and failures should come back as a short, generic error.

The method that returns pending catalogs first checks the login and builds dsLogin. Then it calls objSqlService.GetPendingCatalogs(1), so the literal 1 is used in place of anything that comes from the login. The login lookup's first table, first row, first column probably holds the caller's identifier. I'll convert that value with Convert.ToInt32 and pass it instead. This needs a look at what the login query returns, to confirm that column really is the id GetPendingCatalogs expects. There is also the case where the login table has no rows: the early `return response` before this call probably handles a failed login, but I should check that it covers the empty-row case. If it doesn't, the indexing throws, and the catch below will handle it.

Three catch blocks currently return JsonConvert.SerializeObject(ex). That sends the stack trace, message and inner exceptions to the client. I'll drop the exception variable and instead serialize a FaultException<FaultExceptions> with Code "Internal Error" and Message "The request could not be processed". Reusing the existing FaultExceptions type keeps the error shape close to what the service's other fault paths probably use, rather than inventing a new ad-hoc object. Tests should check that the pending-catalog query receives the logged-in user's id, not 1. They should also check that a forced database failure returns JSON with the generic code and message and no exception details.